Hiding the window while a download is running shows a "downloads will be paused" toast. When the window is hidden again while that toast is still up, it should not stack a second toast. Once the user dismisses it, a later hide should show the notice again.

Today the test for hiding during a download only checks that the "toast: 1 downloads will be paused" text appears at least once. It also checks that the "Downloads paused" dialog appears once and that the "2) Don't tell me again" choice is offered. Nothing pins down what happens when the window is hidden again while the first toast is still showing. The app probably raises a fresh toast on every hide without checking whether one is already visible. I want a repeated hide to be ignored while a toast is up, and the notice to come back after the toast is dismissed. That means the app has to track whether the toast is visible and clear that state on "dismiss". That code lives outside this test and still needs a look.

In the test I extend the script with "hide", "show", "dismiss", "hide". I replace the Contains check with an exact count of two toast lines. The first comes from the original hide. The second hide, while the toast is still up, must add nothing. The hide after dismissal must add the second one. The existing dialog and "2) Don't tell me again" assertions stay as they are.